Soldiers sometimes answer one order more than once. A move given right after a stop, or a new facing, can be voiced again a moment later. Several orders given while a formation is charging make each soldier yell far more often than the intended one yell every 2 to 4 seconds. The tests also do not yet cover the frame with no mission that the game produces between battles. Each order should get exactly one answer per soldier, charge yells should keep their spacing, and going from one battle to the next should not bring extra voices.

When a formation's movement order changes, the change-detection code updates `_previousMovement` and triggers a response. It does not update `_previousX`/`_previousY`, though, so a position branch probably fires again on a later tick and answers the move a second time. The facing branch has the same gap. It copies `_currentFacing` but leaves `_previousFacingDirection` stale, so a direction-change check probably fires again. I will sync the position and facing direction in the branch that handles the change. I will also set `_canBarkFacingEnemy` to true unless the new facing is `FacingOrderLookAtEnemy`. The reset method sets it to false unconditionally, so I will give it the same expression there for consistency.

For charging, `_respondingAgents` can hold several entries for the same agent once more orders arrive during a charge. Today every entry whose formation is still charging, with no player victory, is rearmed with a new 2–4 second delay. Each soldier then yells once per queued entry. I could dedupe when entries are enqueued, but the order responses themselves must still play once each. Instead I will rearm only an agent's latest entry, the one `FindLast` returns for that agent, and let the older entries be removed as usual. The comment should describe one yell per soldier.

The tests need to pin these cases down. One is stop, move, then two facings: exactly four answers per infantry soldier from 1.65. Another is charge followed by two arrangements: after the first four yells, each later yell falls 2 to 4 seconds after the previous one. The example harness's "battle" command will set `Mission.Current` to null and tick once before starting the next battle, as the game does. The disabled-ranged test then adds a second infantry battle, and it must still say only the two Ranged lines.